When a configured sub-program's file can't be started, the operator needs an error that names which file failed, so they can spot a bad path in the configuration. Nothing currently pins down that behaviour. The launch service should throw its launch error with the file name at the end of the message.

This test file already exercises the sub-programs launch path through the `SubProgramsLaunchAction` resolved from `ServiceProvider`. It checks that a run writes its output and that `PerformAction` returns false for a bad argument. Nothing yet covers what happens when `ISubProgramsLaunchService.LaunchSubProgram` is given a `FileName` that cannot be started. That message is what the operator actually sees, so a change to its wording or to the exception type would go unnoticed. I'm adding only a test, since no other code changes alongside it. That means the service probably already wraps the start failure in `SubProgramsLaunchException`. I still need to confirm that before relying on it.

The test uses `ComponentWiring.Push()` and a data dictionary with `FileName`, `Arguments` and `DisplayName`, pointing at `/nonexistent/viewer`. It calls the service directly, not through the action, because the action reports failure as a bool and would hide the message. I assert the exception type with `Assert.Throws`. I check the message with `EndsWith` on `"\r\n/nonexistent/viewer"`. That pins the file name as the final line of the message without tying the test to the leading localized text.